Clean up small leftover clutter in the ImageGear WPF page view control and its page bindings. The zoom-menu checkmark logic copies a value into a pointless local. An annotation region is labelled with a bare ticket reference instead of saying what it contains. The bindings also carry casts the compiler doesn't need. Readers should be able to follow the code without tracing these. Behaviour must not change.

In the zoom context-menu handling, when zoomPerCent is positive I fetch the ImGearZoomInfo from Display.GetZoomInfo(this). Then I copy zoomPerCent into intZoom, which adds nothing, and compare it against the rounded horizontal zoom, (int)(Value * 100 + 0.5), when the horizontal zoom is Fixed. Comparing against zoomPerCent directly reads better. The copy is a plain assignment of the same value, so the rounding, the Fixed check and when mi.IsChecked is set all stay exactly as they are. The region around AnnotationsAreAvailable is labelled "Support for ART-113971". That tells a reader nothing about its contents, so I'm renaming it to "Annotation services".

Alongside this, the page bindings drop casts that aren't needed. One is the IImGearScrollableView cast passed to GetZoomInfo. The others are the ImGearARTMark casts before Clone() on each template. This only holds if the template properties already expose Clone and pageView already satisfies the parameter type; the compiler will confirm that. No new test is needed. The existing zoom-menu checkmark behaviour and template cloning should still pass unchanged.